The values that select how approval detail transactions are fetched are named inconsistently. The service switches on Task, User, Customer, BillingTask and BillingUser. One client screen asks for TaskNumber and OriginatorId. Another screen asks for plain Task and User. Nothing in the names says which screen a value belongs to or which workflow status it reads. I want one clear set of names, shared by the service and every client caller, that says which screen and which key each value stands for. Each screen should then ask for the variant it really needs, so the wrong status filter is not picked by accident.

Today the service's switch on getTransactionsRequest.GetTransactionBy sends Task and BillingTask to the same GetDetailTransactionsByTaskNumber statement. The comment says they differ only in @WorkflowStatus: 1 for Task and 4 for billing. User and BillingUser share GetDetailTransactionsByUserNumber in the same way. Customer goes to GetDetailTransactionsByCustomerNumber and passes no @WorkflowStatus. Because of this pairing, choosing the wrong member still returns rows, just for the wrong status. The names do little to stop that mistake.

The client code shows the problem. One view model maps ViewHierarchyBy.Task and ViewHierarchyBy.User to GetTransactionBy.Task and GetTransactionBy.User. I believe that is the review-approved screen, which should read the billing status and not status 1. Another view model uses TaskNumber and OriginatorId. Those names don't line up with the cases the service switches on, so I still need to check how that value is defined and sent.

I'll rename the members to say which screen they serve and which key they use. Task and User become ApprovalTaskNumber and ApprovalUserNumber. BillingTask and BillingUser become ReviewApprovedTaskNumber and ReviewApprovedUserNumber. Customer becomes CustomerNumber. I could keep the old names and only fix the one wrong caller, but then the same mistake stays easy to make. Renaming makes every caller pick a screen on purpose, and the compiler flags any caller I miss. The SQL statements and their parameters stay the same. Only the case labels and the comment change, so the service behaves as before for a given numeric value. The member the service handles between the customer and billing cases also needs a look, to make sure it fits the new scheme. The enum definition, and anything that serializes it by name, has to change together with the service and clients. In the same pass I'll align the hierarchy names: HierarchyType.Summary and Supervisor become Task and User in the node icon logic.

A test should check two things. First, the review-approved view requests the ReviewApproved variants, so the service passes @WorkflowStatus 4. Second, the approval view requests the Approval variants, so the service passes 1. It should also confirm that CustomerNumber still runs without @WorkflowStatus.